Reading the checkout scale's serial output often fails or picks the wrong data. Depending on the retry attempt, an empty or stale fragment gets parsed, or a short line causes an exception. The reading should always come from the latest complete line received, and short lines should be handled without crashing.

Right now, once the buffer contains "\r\n", full is replaced with full.Split("\r\n".ToCharArray())[i]. Splitting on the character array treats '\r' and '\n' as separate delimiters, so every line break leaves an empty entry between them. Indexing by the attempt counter i then picks an arbitrary element: often an empty string, sometimes an old line, and possibly one past the end of the array. Separately, lines longer than 8 characters go to Substring(3, 7), which needs at least 10 characters, so a 9-character line throws.

I'll split on the string "\r\n" instead and take lines[lines.Length - 2]. That is the last complete line, because the final element is whatever follows the last terminator: either empty or a partial line. Since the buffer is known to contain "\r\n", there are at least two elements, so the index is valid. For the substring I'll cap the length at full.Length - 3. A 9-character line then yields six characters, and the existing readings.Length == 7 check rejects it quietly instead of crashing. Tests should cover a buffer with several lines plus a trailing partial line on a later attempt, which should return the last full line, and a 9-character line, which should not throw and should not set textOutput.